The infected-file popup's view model still builds and exposes a command that opens the file's VirusTotal report, which probably nothing uses any more. It should hold only what the popup actually needs, so the view model stays small and has no dead behaviour to maintain.

Today `InfectedItemViewModel` keeps the `InfectedFile` in `File`. Its constructor also creates a `RelayCommand` that calls `Process.Start(File.VirusTotalLink)`. The command can run only when that link is not null or empty, and it is exposed as `OpenReportCommand`. The rest of the class, such as `ShowView` finding the `NotifyIcon` resource, does not depend on it. I could leave the command in place and keep adjusting it, but if nothing uses it, that only keeps dead code and three imports alive. So I'm dropping the command, the property and the `System.Diagnostics`, `System.Windows.Input` and `AbCommons.Commands` usings that only it needed. The constructor then just stores `File`.

Before I do this, I need to search the popup's XAML and the rest of the project for `OpenReportCommand`. A leftover WPF binding would not fail the build. It would only log a binding error at runtime and leave a dead button. `VirusTotalLink` itself stays on `InfectedFile`, so any other place that shows the link is unaffected. A test has little to pin here beyond constructing the view model from an `InfectedFile` and checking that `File` is the same instance.